Building the pending-changes storage fails when two stored connector-state rows resolve to the same channel and transfer key, because the duplicate key makes construction throw. The storage should tolerate duplicates. It should keep the newer row and clean up the older one, so later changes update a single row.

Right now, while loading connector states, the constructor adds each row to the connectorState dictionary under "channelId_transferKey" using Add. The comment already admits that two rows with the same key make Add throw. That key form is what Persist looks up. If duplicates ever end up in storage, the whole PendingChangesStorage construction blows up. I could skip the second row and keep the first. I would rather replace the existing entry so the later row wins, and delete the displaced row's Id through the ExtensionManager's UtilityService DeleteConnectorState so the orphan stops lingering. I am assuming the rows arrive in increasing age, so "later" really means newer. That ordering probably needs a check. Data is still nulled in memory, and the comment should describe the new behaviour.

The existing test in the Pim tests should add a duplicate ConnectorState, with Id 99, a copy of the last row but with Modified one second later. After construction it should assert that the prior duplicate's Id is gone and 99 remains at the end.